A verdict that arrives late, after its review round has already left the queue, gets recorded without the stock's label or name. Both the review cache and the review ledger rely on the label and name being in the POST body, but a verdict submission only carries the round, the code and the verdict. Late verdicts should be recorded with the same label and stock name as on-time ones. Without them the ledger cannot be read and the cached verdict has no label for later rounds. The 404 message for an unknown round also still points to the old pending-reviews path and should name the current endpoint.

When a verdict comes in, the handler takes `_검수락` and tries to match the `roundId` and code against an active round in `_검수큐`. If it finds a match, it has the `검수대상항목` and uses `항목.Item.라벨` and `항목.Item.종목명`. If there is no match but `_검수회차이력` knows the round, the handler treats it as a late verdict. It writes the cache with `필드("label")`, and later it passes `필드("name")` and `필드("label")` to `검수원장기록`. Those fields are not in the submission body, so late verdicts end up with null label and name in both the cache and the ledger.

Asking clients to send label and name would put trust in client-supplied data and change the contract. The server already knows these values, so it should look them up. There are two likely places. The first is `_검수큐` under the same group: a newer round may still hold that code as a review target, and its `ViewItem` has both fields. The second is the grid. When a round is released without review, its rows go to the grid, and the grid is picked by group: `listViewMin` for "MIN", `listViewTest` for "TEST", and `listView` otherwise. I'll add a small helper that returns the `ViewItem` or null. The handler uses its `라벨` for `검수캐시쓰기` and, after the lock, uses its `종목명`/`라벨` for `검수원장기록`. The on-time path stays as it is.

Threading needs some care. The helper is called while `_검수락` is held, so reading `_검수큐` there is fine. The grid lists are probably owned by the UI thread, though, and this handler runs on the server thread. So I take a `ToList()` copy before searching, and I wrap the grid part in a try/catch that returns null if the collection changes during the copy. A null result means the verdict is still cached and logged, only without a label or name, which is the same as the current behaviour. Nothing gets worse. I also want the cache write and the ledger write to use the same lookup result, so I keep it in a variable declared next to `그룹`/`회차`/`항목`.

The 404 text for an unknown round tells the caller to re-fetch and still names `pending_reviews`. The endpoint is probably `/pending` now, so I'll change that message and the doc comment on `미검수JSON조립`. Other places that mention the old name probably need checking too.

A test should post a verdict for a round that is only in `_검수회차이력`, for a code that sits in the matching group's grid. It should check that the ledger entry and the cached verdict carry that row's name and label. A second case should put the same code in a newer queued round of the same group and check that the queue item is used. A third case should post a code that appears in neither place: the reply should still be 200, with no label or name recorded. An unknown `roundId` should still return 404 with the new wording.